When a GradientStackLayout renderer is handed a different element, its gradient should switch to the new element's colours. After the renderer is detached (element set to null), it should still draw with the last colours it had. Renderers can be reused or torn down while a draw is still pending, so stale colours or a failed draw are wrong.

The existing test here only checks the gradient colours for a renderer's first element. I haven't confirmed that GradientStackLayoutRenderer picks up colours from a second SetElement call. I also haven't confirmed it can draw after SetElement(null). Reading colours straight from Element at draw time is the obvious approach, but it would fail once Element is null. So I probably want the colours cached when an element attaches. OnElementChanged should refresh that cache from a non-null new element and leave it as it is when the new element is null. I still need to check how the renderer handles both cases today.

The test renders with a Red StartColor, swaps in a Lime one, detaches, then draws onto a fresh Canvas. It asserts that the first operation's LinearGradient Color0 is (0, 255, 0). I pick Lime because it maps to exactly that value and is clearly different from Red. Drawing after the detach also checks that nothing dereferences the missing element.